The gas energy unit enum now uses different member names and a different set of units, so the heating helpers that round and convert gas consumption from kilowatt-hours no longer match it. Every unit the enum offers (kWh, cubic metres, litres, standard cubic metres, gigajoules, gallons, therms, MMBtu) should round and convert correctly, with kilowatt-hours as the source. A value outside the enum should still be rejected. Consumption figures must keep displaying consistently.

Today `RoundGasEnergyUnit` turns the decimal kWh value into a double and asks the `IEnergyConverter` to convert from `eGasEnergyUnit.KWH` to the target unit. It then switches on the unit. Every listed case uses the same `_RoundKwh` rounding, and any other value throws `ArgumentOutOfRangeException`. `KwhToGasEnergyUnit` also uses `KWH` as its source. The problem is that the enum's members are now named differently and the unit set itself has changed. Cubic feet, kilograms, pounds, tonnes and the `T100` entry are gone. Standard cubic metres, gigajoules, gallons, therms and mega-BTU take their place. Other call sites such as the consumption settings screen reference yet another naming (`KiloWattHour`, `SquareMetre`), so the code probably disagrees with itself across the project. I will move every reference to the current members.

I'm keeping the explicit switch rather than letting everything fall through to the default rounding. That way, if a unit is added later, the code throws for it instead of rounding it silently, and that decision stays in one place. The new units all reuse the kWh rounding for now. I'm not sure that fits every unit, since gigajoule or therm values are small and may lose useful precision, so I'll note this for a follow-up. Other callers, including the currency and gas-type defaults, need the same renaming. A test should run every enum value through `RoundGasEnergyUnit` and check that none of them throws. It should also check that kWh in and kWh out gives back the rounded input, and that an out-of-range cast value still raises `ArgumentOutOfRangeException`.